Two bugs in the open-file dialog helper. Cancelling the dialog wipes the remembered folder and filter, so the next dialog no longer opens where the user last was. The combined "all supported files" filter also drops an extension whose text appears inside a longer extension already listed, so files of that type can't be picked. Both should behave as users expect.

Right now RememberSettings( filePath, lastUsedExtensionIdx ) runs after every call to FileDialog.ShowOpenDialog, whatever the dialog result. When the user cancels, filePath comes back empty, and the remembered folder is reset to an empty string. The filter index is overwritten too. I'll call RememberSettings only when filePath is non-empty. That handles cancel and any other empty result without depending on which DialogResult values count as cancel. The try/catch around the call stays in place.

The second bug is in building temp3. Before adding "*" + formattedExtension + ";" it checks temp3.ToString().Contains( formattedExtension ), which is a plain substring test. An extension that appears inside a longer one already in the list is therefore skipped. I'll look for the whole "*ext;" token instead. Every entry starts with * and ends with ;, so matching the full token still removes true duplicates. A test should pass two extensions where one's text sits inside the other's and check that both appear in the combined filter. It should also check that a repeated extension is still listed once, and that cancelling keeps the previous folder.